The tutorial's Update compares booleans against a throwaway local set to true (GO and INICIO.CIUDADELA are each checked with "== yes"). This is noise that makes the step conditions harder to read and maintain. Clean up these checks so they read as plain boolean conditions, with no change to when any tutorial step fires. Similar leftovers in nearby scripts get the same cleanup.

Right now Update declares a local yes set to true on every frame. It then compares GO == yes in the outer scene check. It also compares INICIO.CIUDADELA == yes in the branches for steps 3, 5 and 7. Comparing a bool to true gives the same result as the bool itself, so the local only hides what is being tested. I drop the local and test GO and INICIO.CIUDADELA directly. Behaviour stays the same as long as both really are bool fields. That is probably the case, since the equality against a bool local compiles today, but if either were a nullable or some other type the direct test would not compile. I'll let the compiler confirm it.

The frame logic is untouched. The step ordering, the Time.timeScale pauses, INICIO.Tuto incrementing and the tutos panels all stay as they are. The same pattern shows up in Conexion (Reini == b), and a similar leftover shows up in the string coercion in Matriz, so I clean those in the same pass. No new test is really needed beyond one check: in Escena1, each CIUDADELA-gated step still waits until CIUDADELA is true before advancing.